Animator states that set a facial animation, whether by clip or by name, currently do nothing to the character's face, because the two setter methods on the character controller are empty. A state with a facial animation should play that clip on the face and hold its final pose while the state is active. When the state exits, the face should return to neutral. A name that matches none of the face's known clips should leave the face unchanged.

Right now SetFacialAnimationString and SetFacialAnimation on CharController have empty bodies, so the state behaviour reaches them and nothing happens. For the by-name path, I look the name up in the face's GenericFaceAnimations and then its EventAnimations. I skip null entries, forward the first match to the clip setter, and return. An unknown name falls through and changes nothing. The clip setter stores the clip and the time it starts. It also turns _faceFx.ManualActivation on for a non-null clip and off for null. That way the values sampled into the FaceFx component reach the skin, and releasing the clip zeroes them, so state exit probably passes null. Also worth a look: the layerIndex argument is accepted but not used.

For playback, I would rather sample the clip myself in the per-frame update, after the IsFullyActive check, than drive it through the Animator. I clamp the time to the clip's length so the last pose holds instead of looping. The test should play a state set by clip and one set by name, with a squint clip in EventAnimations. It should check that the face's Squint value reaches 0.8 and that the skin matrix moves off identity. It should then return to Idle and check that both reset.